In GameRoot's startup, the WebGL wasm split window is set up by first storing the scene lookup in a local and then passing that local on. No other window does it this way. The lookup should read the same as the profile window's lookup right below it, with the same behavior.

Right now GameRoot's init stores the result of GameObject.Find("GameRoot/UILayer/WebGLWasmSplitWindow") in a local called splitWindow. That local is used once, to pass into wasmSplitWindow.Initialize. The profileWindow line right after it passes its GameObject.Find result straight into Initialize. This is part of a wider cleanup of single-use temporaries. Elsewhere the same kind of thing gets folded in, such as the Quaternion.Euler result in AttachTransform and the camera tag in UICameraSnapshotF4. So I'll inline the Find call into the Initialize argument and match the profile window style.

Behavior doesn't change. The path string is the same. Find still runs at the same point, after LoadRGUIDatas and before the profile window is initialized, and whatever it returns, including null, goes to Initialize just as before. Nothing else in the method uses splitWindow, so there is nothing else to update. No new test is needed. The existing startup path only has to keep initializing the split window from that exact path.